The primary-group report fields (is-DC, is-domain-user, is-domain-guest) fail when a directory object has no value for the primary group attribute. Instead of erroring, the report should treat such objects as not belonging to any of those groups, so that report generation finishes cleanly.

In the primary-group field, the IS_DC, IS_DOMAIN_USER and IS_DOMAIN_GUEST cases all read value.Properties[field.Name][0] and pass it straight to Convert.ToInt32. When the result lacks that attribute, the indexer probably returns an empty collection, so [0] throws and the whole report dies on one object. The earlier case in this method already falls back to string.Empty for missing data, so quietly treating a missing value as "no" fits here.

I'll check value.Properties.Contains(field.Name) before indexing. For IS_DC, a missing attribute defaults isDC to 0, which matches neither 516 nor 521, so the result is false. For the user and guest checks, a short-circuit && returns false without touching the value. I'm not wrapping this in a try/catch because that would also hide real conversion errors. Tests should cover an object without the attribute (all three return false) and objects whose value is 513, 514, 516 or 521 (unchanged results).